The tutorial test for level 1 stops after the "LONG PRESS RIGHT TAP: SPIKES BREAKER" prompt and then skips. The later tutorial steps are never exercised: breaking the spikes with a long press, drinking the orange potion, picking up the bonus, tapping the altar, and reaching "YOU ARE READY / NOW RUN AND SURVIVE!". Skipping is also mixed into the same test. I want the full tutorial walked to its final prompt, and skipping checked in a test of its own, so a regression in either path is caught and named clearly.

Right now the test drives the tutorial through jump and the enemy hit, waits for the spikes-breaker prompt, then clicks skipLabel. It asserts tutorialStep is 9, that PP_HIDE_TUTORIAL is 1, and that skipLabel is gone. So everything after the spikes prompt is untested. To walk the rest I need to script a long press. The script host's "tap" takes only x and y, so I am adding an optional third number for hold duration. I also want a malformed command to report "error: ..." through the output and not throw, so the test can assert that Play.Do returns an empty string for the spike sequence. That is "wait 4", a 1.2-second tap, "wait 1.7", then hitting Tutorial/spikesTutorial4 with Proiettile.

The potion and bonus steps use "hit Hero Tutorial/boccettaTutorial" and "hit Hero Tutorial/bonusTutorial". Those objects are probably triggers that deactivate themselves when the hero touches them. The host currently delivers OnTriggerEnter to the first object before the trigger's own object, and that ordering could lose the step. So when only the second collider is a trigger, I deliver to the trigger's object first. The altar step is a plain send of OnClick to capitello_btn. I wait on label text after each action, with a 10-second limit, because the steps advance asynchronously.

I am splitting skip into its own test, SkipEndsTheTutorial, so each test has a single purpose. It starts level 1 with the tutorial, waits 4 seconds so the skip button is presumably live, then clicks it, and it keeps the existing assertions. The walkthrough test ends by asserting the final prompt, which pins down that every step in the chain advances in order.